The grid sizing code and the high-score recording in the CubeCube game controller use throwaway local names such as `_w`, `_s`, `_spacing` and a single-letter `s`. They make an already fiddly calculation hard to follow: you cannot tell which value is the width-derived size and which is the cap from the grid's smaller side. In the score method, `s` is used far from where it is set. Please give these locals names that say what they hold. Behaviour must stay exactly the same, with the same cube sizes, spacing and stored scores.

In the layout block, the first local takes `gridWidthPct` (clamped to 0–1 after dividing by 100) and multiplies it by `container.width`. Dividing that by `fitCubeStackCount` gives the first guess for `cubeW`/`cubeH`. A second local is `Mathf.Min(w, h) / fitCubeStackCount`, an upper bound. When the guess is larger than that bound, the size is floored to the bound. The comment's worked example (42.75 capped to 38) only makes sense once you know which underscore name plays which role. So I'll call them `fitWidth` and `maxCubeSize`, which match the comment's wording. `_spacing`, the constant 2.5f put into `cubeSpacing`, just becomes `spacing`.

In `recordHiScore`, `s` is `Mathf.RoundToInt(game.score)`. It is compared against both `topScore` and `topScoreToday` and written to PlayerPrefs under "HIGHSCORE_cubecube". The daily branch is a good way below the declaration, past the date handling. `finalScore` says it is the rounded end-of-session score, which is what the existing comment describes.

I'm keeping this to local renames only. I could also pull the sizing into a helper or make spacing a field, but that would change structure, and the request is about readability with no behaviour change. Every new name has to be checked for collisions with fields or other locals in scope. `spacing` and `fitWidth` seem unused elsewhere in these methods, but a field with either name would be shadowed without any warning, so I need to check the class members. `cubeSpacing`, `cubeSize` and `topScoreToday` stay as they are. The PlayerPrefs keys are untouched, so saved data still loads.

The renames are purely lexical, so there is nothing new for a test to cover. If there is a test, it should pin down that cube size is fitWidth/count unless that exceeds min(w,h)/count, in which case it is floor(min(w,h)/count), using the comment's 450/95%/10 over 400×380 example to get 38. It should also check that a rounded score only replaces the all-time and daily bests when it is strictly greater.